The Range field check in the ISO/IEC 19794-6:2011 representation fields no longer lines up with the shared enumerations it depends on. The special-type, assertion-level and result members it uses appear to have been renamed in the library, so this field (and its sibling fields) needs to follow. The goal is that the field compiles and validates exactly as before: zero is reported as unspecified, and any other value is checked against the inclusive range 1 to 0xFFFE at the same assertion level.

Right now the Range field's constructor sets SpecialType to eSpecial.Default. Its private Value method calls AssertTest.Unspecified with eLevel.RESTRICTED and 0 as the unspecified value. Only when that result equals eResult.PASS does it go on to AssertTest.InclusiveRange with the bounds 0x0001 and 0xFFFE. The enumeration members it names are the ones that now appear to be eSpecial.None, eLevel.L1 and eResult.Ok. I don't want to change any behaviour, only track those names. So I'll use the renamed members and leave the field name, the two-octet length limits, the unspecified sentinel and the range bounds alone.

I'm also adding a using for the Binary.Classes namespace next to the existing Binary.Enumerations import. Something these fields depend on probably now lives there. I still need to check which type actually needs it. An alternative would be to alias the old names locally. But the same rename runs through Roll Angle of Eye, Roll Angle Uncertainty, Iris Center Smallest X, Quality Score and the enumerated one-octet field, so adopting the new names directly in every field keeps them consistent. Other fields in the project that still use the old members will need the same treatment, so I should search for RESTRICTED, PASS and eSpecial.Default.

The gating must stay exactly as it is. The range test runs only when the unspecified check returns the success value. Zero stops at the unspecified result. 1 and 0xFFFE pass, and 0xFFFF fails the range check. A test should pin down those four values for Range and confirm that the reported level is the renamed restricted level.